The map tutorial overlays for team setting, summoning and fusion are registered with no content built inside them. Their phase groups, overlay buttons and blockers are missing, so the guided tutorial has nothing to show or click at those steps and cannot be walked through. These overlays need the same wiring as the swipe and play-button tutorials already get. Separately, the map's treasure chest object has a name that probably doesn't match what the map content expects. The tutorial's first-stage chest needs to show up properly.

In the UI prefab registration, the team setting, summoning and fusion tutorial contents are declared with only a name and a component type. The swipe-and-pickup and play-button entries already pass a builder callback. Without one, these three overlays get their component but no phase groups or buttons, and no fields set on the content. The calling pattern already exists: the third argument to Content is an action on the GameObject, as GameplayPrefabs.TutorialSwipe and MapWorldPrefabs.TutorialPlay show. So I'll put the three builders in a new static class, TutorialPrefabs, with Summoning, TeamSetting and Fusion methods, and pass those method groups in. This is better than inline lambdas here, because each builder makes several phase groups and InspectorButton hookups that call the content's handlers by name.

The chest change is smaller. The chest under the map content is currently created as "dnaTreasureChest", which is also the field name it gets set into. I'm renaming the object to "Sprite - Chest" while still assigning it to the dnaTreasureChest field. That suggests some code looks the object up by name rather than through the field. I should check that nothing else searches for the old name. It matters now because GlobalData.CHESTS_ON_MAP now puts a chest on stage 0 for the tutorial, in place of stage 4.

For testing, I'd build the scene and check that each tutorial content has all of its serialized fields set to non-null objects. Each overlay button's InspectorButton should name a method that actually exists on its content type. The map's chest should be found under its new name with the aura child attached.